When described models are copied back onto the root documents, each result is matched to a root only by its position in the list. If the list of describe entries does not line up one-to-one with the root models (for example, when some roots yield no entry or yield several), results land on the wrong document or indexing fails. Each described clone should be written back to the exact root it was cloned from.

Today, when the describe entries are built, each DescribeEntry keeps a clone of a docModel and its describer, but not the docModel itself. Later, ApplyDescribedModels walks entries and uses rootModels[i] both as the CopyTo target (keeping Included intact) and as the model passed to SectionToIncludeUtils.ApplyObjectsIncluded and GetServer. Its own summary admits it relies on entries lining up with rootModels. The entry list is built in a loop that adds entries conditionally, probably skipping some roots, so the positions can drift. When that happens, a clone gets copied onto an unrelated root, or i runs past the end of rootModels.

I plan to give DescribeEntry a Root field, set to docModel when the entry is created alongside Model = CloneModel(docModel), and to read entries[i].Root in both places in ApplyDescribedModels instead of rootModels[i]. I prefer this to trying to keep two parallel arrays aligned, because the pairing is then fixed at creation time. The rootModels parameter stays in the signature; whether anything else in that method still needs it is worth a look. I'll also update the summary comment. A test should build a set of roots where one root produces no entry and check that each later root gets its own clone's data, with its Included flag preserved.